Some local variable names in the BCD helper code say something other than what the variables hold, which makes the boot-entry logic hard to review. The variable that holds the boot manager's existing boot sequence is named as if it held the recovery sequence. The DSP partition's symbolic link target is called an offset. The OS loader object built for the SOS entry is called a boot manager. A loop variable is cased like a type. The names and comments should match what the values are, and the BCD store should be written exactly as it is now.

In the code that points the boot manager at the recovery sequence, the value read with GetElement from windowsBootManObj under BcdBootMgrObjectList_BootSequence is stored in BootMgrObjectRecoverySequenceIDs, and its presence flag is hasRecoverySequence. That element is the boot manager's current boot sequence, not the recovery sequence. The nearby comment already says an existing boot sequence is deleted first so that only the recovery entry remains. With the current names, the check reads as "if there is a recovery sequence, delete the boot sequence", which is confusing. I will rename them to BootMgrObjectBootSequence and hasBootSequence so the condition says what it tests.

In AddSOSBootEntry, the result of PartitionHelper.GetSymbolicLinkTarget(dspPartitions[0]) is called dspOffset. It is passed as the device to SetPartitionDeviceElement and as the last argument of both SetFileDeviceElement calls, and the null check logs "Failed to find the symbolic link target". Nothing about it is a byte offset, so dspDevice is the better name.

The object created with the GUID {09c405cc-9ec4-11e5-9b46-5ce0c5654d7a} has type BCDAPPLICATION_OSLOADER, yet it is named BootManager and the comments say "Create new bootmanager object" and "Configure Boot Manager". It gets a winload path, a description, a locale, an OS device and a system root, which are loader settings. Calling it a boot manager suggests it could be confused with windowsBootManObj elsewhere in the file. I will name it SOSLoader and update both comments. Later in the file, the foreach over entries uses BCDObject, which looks like a type name next to the camelCase locals around it, so it becomes bcdObject.

I am only renaming. I am not touching the GUIDs, the numeric element ids such as 838860804, 301989890 or 637534242, or the order of the Set calls. Changing any of those would alter what gets written to the BCD store and would be a separate, riskier change. I also considered pulling the magic element ids into named constants, since the file already has some (BcdOSLoaderDevice_OSDevice, BuiltinElementType). That would help readability too, but it mixes a mechanical rename with value lookups that each need checking. It can be done separately.

Every rename is local to one method, so the main edge case is missing a use. Each renamed name must be replaced at every use inside its scope. The out variable from GetElement is probably not read after the presence check, but I still need to confirm that. The new names must not shadow anything already declared in those methods; for example, bcdObject must not clash with another local in the method that has the loop. The log messages stay as they are, so anything that parses logs is unaffected. No public signatures change, so callers in other files need no edits.

Since the intent is identical behaviour, the useful test is one that fixes what is written. For AddSOSBootEntry, that means checking that the created OS loader object keeps the same GUID and type, the same element ids and values, and the same device from the DSP partition's symbolic link target on both file-device elements. For the recovery path, a test should check that an existing boot sequence is deleted and that the list left afterwards holds only the recovery sequence id. If such tests already exist, they should pass unchanged. Otherwise, a build plus a review of the renamed identifiers is the minimum check.